When a client subscribes to its personal document topic, the STOMP SUBSCRIBE frame carries the wrong userId header: the value keeps a leading slash ("/u7" instead of "u7"). The other per-user topics come out correct. The broker needs the bare user id for document subscriptions, just as it gets for the other per-user topics.

Right now, when a topic key contains rcmessages, acmessages, ccmessages or docmessages, the subscribe path sets the userId header to `kv.Key.Substring(destinationTopic.Length)`. The comments say every per-user prefix is the same length, and they rely on that. It holds for "/rcmessages/" and "/acmessages/", which are both 12 characters. "/docmessages/" is 13 characters, so for "/docmessages/u7" the substring starts at that prefix's closing slash and yields "/u7". I haven't confirmed the ccmessages prefix length, and with this fix it no longer matters.

I don't want to map each prefix to its own length, because the `Contains` checks don't tell me which prefix matched. Instead I take whatever follows the prefix's closing slash: the first slash found after index 0, plus one. That works for any prefix length. It also keeps a slash inside the user id intact, which `LastIndexOf` would not. If a key had no second slash, `IndexOf` returns -1 and the whole key becomes the header. That case probably can't occur for real topics. The field comment and the inline comment both need rewording to match. A test should subscribe to the document topic for "u7", then assert that the SUBSCRIBE frame has destination "/docmessages/u7" and userId exactly "u7".